There is no way to override the feed rate while a job runs. Each queued chunk's velocity comes only from the programmed feed and the chunk's own limit. The operator needs a live feed override, driven by the navigator scroll, that scales chunk speeds as a share of the maximum limiting velocity.

Right now, each queued chunk's speed V is the smaller of D.Velocity and the velocity of the sub-block at P.MajorIndex. That value goes straight into the P_QueueVelocity word, so nothing at runtime can change it. I want a settable integer property that holds the current override. Its default equals XYZMaxLimitingVelocityValue, so the ratio is 1 and behaviour stays unchanged until someone moves the scroll. Each chunk's V is scaled by the override over XYZMaxLimitingVelocityValue. Multiplying before the integer division keeps the precision. The result is then clamped between MinIVelocity and MaxIVelocity - 1, so a low override cannot send zero or an out-of-range word into the velocity field. One catch is that the default is read from XYZMaxLimitingVelocityValue at construction, so a later change to XYZMaxLimitingVelocity will not move it. The caller probably has to reset it. I also need to check whether V times the override can overflow Integer.

The scroll handler still needs to set the new property. Tests should pin down three things. The default leaves V unchanged, apart from the clamping. Half the max roughly halves V. Very small or very large overrides stay inside the clamp bounds.